Several lookup and data-sync methods assign a query result to a local variable and then return that variable on the next line. This pattern adds noise without adding meaning. Clean it up so these methods return their result directly, with no change in behaviour or in the queries they run.

GetData_DauXe runs one query against dbo.S00T_DauXe. It filters out rows where ISNULL(Huy,0) is not 0 and maps a null bindingQty to 0. It stores the DataTable from Db.QueryReturnTable in `result`, then returns it. The temporary does nothing. It isn't inspected, logged or changed. The same shape shows up elsewhere, in FindByKeyInDb for the default warehouse, in FindByKeyInCache, and in the S00T_LoaiGC pull. So this is a consistent style cleanup, not a fix.

I'm returning the expression directly and leaving the SQL text untouched, including the double space before FROM. I'm also keeping the comment about cancelled vehicles and null bindingQty, because it still describes the query. There's no edge case here. Evaluation order and the returned object don't change. No caller needs updating. Any existing test only needs to confirm the same rows and columns come back: Code, Name, TaiTrong and bindingQty.